The forgot-password screen maps its rows to placeholder header, form, button and message cells. These cells bind nothing, and their models are not the cell view models the Core view model puts in its list, so the screen's rows do not render. The screen should show its entry field, button and text rows with the real cells.

Today ViewModelMappings pairs HeaderCell, FormCell, ButtonCell and MessageCell with HeaderCellModel, FormCellModel, ButtonCellModel and MessageCellModel. These are empty BaseTableViewCell and BaseCellViewModel subclasses that bind nothing. Core's view models list their own cell view models, so nothing in the forgot-password list probably matches any mapping. The placeholder types are also being deleted from the shared account file, and check-balance, create-account, edit-profile and reset-password are being moved off them too, so this controller must stop referring to them or it will not compile.

I will map Core.ViewModels.Cells.EntryCellViewModel, ButtonCellViewModel and PlainTextCellViewModel to EntryTableViewCell, ButtonTableViewCell and PlainTextTableViewCell. I am inferring that the view model produces these three row types; I still need to check that against ForgotPasswordViewModel. The new mappings put the view model first and the cell second, the reverse of the old pairs, so I should also confirm the order CellMapping expects. Each model type may appear only once, so the summary comment changes from four to three. A test should check that every item type in the view model's list resolves to a cell, with no duplicate model types.